Items with no set price and no R&D cost fall back to their scrap value, but that value comes out a hundred times too high. On CompanyRnD the Shotgun is listed at $2400, so only one is placed. It should cost what it spawns with as scrap, $24 on Rend, and be placed in matching numbers. While at it, the check that "Looks.MatchMonsters = false" draws every death kind alike is too loose and should be pinned down.

In Spawner the unit price comes from, in order: the configured prices, the R&D cost, creditsWorth, and finally (minValue + maxValue) / 2 × scrapValueMultiplier × 100. That last × 100 is the bug. The scrap value is already the average of the value range times the multiplier. On Rend that is (30 + 90) / 2 × 0.4 = $24. With the extra factor the Shotgun lands at $2400, and one copy gets placed instead of many. I will drop the factor and keep the order of fallbacks as it is. MissingPrices still only applies when the unit price comes out at zero or below, and the warning stays for items with neither a price nor a value. In the gear-price test I will pin "Shotgun $24 = 41" next to the Shovel and Ammo lines. The CompanyRnD assertion in ModsTests has to move from "$2400 = 1" to the same figure.

The MatchMonsters check only asks for more than two distinct body kinds. That passes even if the kinds are drawn very unevenly. The land output probably lists the kinds it draws from. So I will assert the run of names that even weighting should give, "Spring Variant 1, PlayerRagdollElectrocuted Variant 1, ", and keep the comment saying why.

Separately, CrewNote builds its sheet from the quad primitive's mesh. Scaling that by (0.20, 0.004, 0.28) probably squashes it to a sliver, so I will use a flattened cube mesh instead. The self-test should check that the letter's size reads (0.20, 0.00, 0.28).